Backup and restore of linker units does not round-trip correctly. After a restore, the device-change setting of setting 1 comes back wrong even when the I/O delays are right. Also, when a parameter has an odd number of bytes, the last byte is taken from the wrong half of the final word when read, and put in the wrong place when written back. A backup followed by a restore should leave the unit's settings and parameter bytes exactly as they were. Without that, users cannot trust a restored device.

When the code reads parameter words into hex text, it builds each pair with the low byte first and then puts the high byte in front of it. A full word 0x1234 becomes "12 34", which is right. An odd final byte, though, is written alone from the low byte. The device data keeps a lone last byte in the high byte, so the text shows the wrong value. The reverse conversion, which turns the text back into words, probably has the same issue. When there is no second byte to append, nothing fills the low half, so the lone byte likely lands in the low byte instead of the high one.

My fix is to emit the high byte first and append the low byte only when a second byte exists. Full words still give "12 34", and a lone final byte now comes from the high byte. On the write side, I append "00" when the count runs out, so the last byte sits in the upper half. I'm keeping the change in place rather than reworking the loop, because full words must come out exactly as before.

In the restore of setting 1, the two I/O delays are taken from iCh1parameter[17], but deviceChange reads bits 14 and 15 from iCh1parameter[18]. The example 0xC000 in the comment there fits the same packed word as the delays, and it should match what WriteLinkerSeting1 unpacks. So I'll read from index 17 and fix the comment, which wrongly says "nineteenth word". Tests should write setting 1 with a chosen ch0IoDelay and deviceChange, back up, change the unit, restore, and read back both values. They should also cover an odd-length parameter to check the final byte's text and its round trip.